Short text files saved as UTF-16 with no byte-order mark show up as garbage in the preview, because the preview decoder never recognises them as UTF-16. Short samples such as a few characters should be detected as UTF-16 (little- or big-endian) the same way longer ones are.

In PreviewTextDecoder, after counting zero bytes at odd and even offsets, I guess UTF-16 when one side has more than 30% zeros of `pairs` and the other side has fewer than `pairs / 20`. That second check uses integer division. Below 20 pairs, `pairs / 20` is 0, and `evenZeros < 0` can never be true. So any sample under 40 bytes is refused, even a perfectly clean "Hi" in UTF-16LE.

My fix is to multiply instead of divide, so the check becomes `evenZeros * 20 < pairs`, and likewise for `oddZeros` in the big-endian branch. For a short sample this means zero stray zeros on the quiet side, which is the right strictness. The 30% side still uses `pairs * 3 / 10`, which stays meaningful for tiny counts. With 2048 pairs, 102 stray zeros now pass where 101 was the old limit, so I'll correct the comment to say "at most 102". When `pairs` is 0, both sides compare 0 with 0 and fail, so nothing changes for empty input.

Tests should check that 2–3 character ASCII strings encoded as LE and as BE without a BOM are detected correctly. They should also cover the 4096-byte boundary: 102 stray zeros pass and 103 do not.